Two custom waveform problems need fixing. Loading a very long CSV into the arbitrary waveform generator does not give the right shape when the file is shortened to the buffer size. A file whose first quarter is high and the rest low should still come out as exactly a quarter high. Separately, the editor's fill for the constant and noise types writes one sample too many. When the chosen range ends at the buffer's end, that extra sample wraps around and overwrites the first sample. Both bugs corrupt waveforms users rely on, and both need regression tests.

The downsampling path picks the nearest lower source sample for each target index using integer arithmetic, Data[n * Size / ns]. With a small source this is fine. With a file of hundreds of thousands of samples, n * Size exceeds the int range long before n reaches the end of the target buffer. The index then wraps negative or lands in the wrong place, so the shape is garbage or the read faults. Switching to floating point would change which sample is chosen at the boundaries. Promoting the product to long keeps the exact nearest-lower behaviour the comment describes and only removes the overflow. To pin it down, I'll write a 600000-line file whose first 150000 values are 3 and the rest -1, load it with PresetAddFile, and check that it returns null. Then I'll take the newest entry in Buffer and assert that exactly b.Size / 4 of its samples are positive. Counting positives makes any misplaced read show up directly.

The fill generator's constant (case 6) and wide-noise (case 5) loops run i from 0 to m inclusive. They write m + 1 samples at (p + i) % Size, though p and m are documented as position and length in samples. The modulo means the surplus sample wraps instead of going out of bounds, so it silently clobbers whatever sits at the wrap point. Both loops should use i < m. The test puts a sentinel -1 in Data[0] of a fresh OOAwgBuffer. It picks Constant with Start 50, Length 50 and Offset 50, which is probably percent of the buffer, and calls Generate. Data[0] must stay -1, while the midpoint and the last sample read 0.5. That covers both the end and the wrap.

Nearby I also want to correct the event-click comment, which names the wrong radio. The resize corner checks need attention too: ANDing several MoveDir flags together tests for an impossible combined bit, so they should ask IsMove for each direction separately. The long test file needs deleting in the finally block alongside the others.